The waiting-car count only looks at connectors leading out of vehicle lane 0. Cars stopped near a connector controlled by the traffic light on any other lane are never counted as waiting. The count should cover every connector that the scene's light controls.

Right now, for each car that hasn't ended, the loop walks `scene.graph.GetVehicleLane(0).nextConnectors`. It bumps `waiting` when a connector has `trafficSelect` set, the car's speed is under 0.5, and the car sits within 12 units of the connector spline's start. Hard-coding lane 0 is the bug. Any junction where the light governs connectors from other lanes leaves those queued cars out of the figure. The fix is to iterate all connectors by index over `vehicleConnectorCount` via `GetVehicleConnector(i)`. I also need to restrict the check to ones where `scene.light.ContainsConnector(connector)` is true, so connectors the light doesn't control aren't counted just because they're selected.

The `break` stays in place, so a car near several qualifying connectors still counts once. I should probably confirm that `ContainsConnector` exists on the light type and is cheap, since it now runs per car per connector. A test should put stopped cars near light-controlled connectors on two different lanes and expect both counted. It should also put one car near an uncontrolled connector and expect it ignored.